The avatar code for mounts, horse gait setup and resource-node bursts no longer builds against the current shared enums and client helpers. It still uses old entity-kind and side names, passes the gait measuring arguments in an old order, names an old parameter on the mesh part helper, and calls the dust cloud effect without arguments it now expects. Until it lines up, the client does not compile, so nothing that depends on it runs, including the new animation measurement tool. Only the names and call shapes should change. Mounting, saddle choice, dust puffs, hoof scanning and gather bursts must behave exactly as before.

Several parts of Avatar still use names that the rest of the client has moved away from. SetMount returns early unless Kind is EntityKind.Bilge. The horse setup picks the "Eyer_boz" saddle when Side is Side.Boz. GatherBurst bails unless Kind is EntityKind.Resource. The mount and dismount puffs call Vfx.Cloud with only a position and Vfx.DustSmoke. The gait helpers call Gait.Measure and Gait.Steps with the animation first and the skeleton and root after it. The flower-building code passes yOff: to Part. Other client code already uses the new names: World now switches on EntityKind.Player, ResourceNode, Loot and QuestGiver, and the new animation tool builds characters with Side.AkBoylar. So this file is probably one of the places that breaks the build.

The intent of each check stays the same. Riding is still limited to the player, so EntityKind.Player replaces Bilge. The boz saddle goes with the Bozkurt side, so Side.BozkurtBoylari replaces Side.Boz. The ak branch stays the fallback through the else arm, exactly as now. Gather bursts belong to harvestable nodes, so EntityKind.ResourceNode replaces Resource. World maps that same kind to the resource marker, which supports the match. I should check that no other value needs to qualify in either check, for example a separate mounted-player kind. I see no sign of one.

For Vfx.Cloud, I pass 1f and 8 explicitly at both puff sites, mounting and the end of a dismount. I should look at the Cloud signature to confirm what those two values mean. Probably a scale and a particle count. I should also confirm they reproduce the look the puffs had before, and not just pick values that compile. Reordering Gait.Measure and Gait.Steps to take skel and root first and the clip last is purely positional. The types differ, so a wrong order would fail to compile rather than misbehave quietly. The Part rename from yOff to y is a named argument, and it still sets the same vertical offset for the stem and the flower center.

I could add the old enum names back as aliases, or add overloads in Gait and Vfx that keep the old call shapes. That would leave two names for one meaning in shared code that the server and other tools also read. Since World and the new tool already use the new names, the cleaner fix is to bring the call sites up to date.

Other partial files of Avatar, and other client files that are not updated yet, probably still use Bilge, Boz, Resource or the old Cloud and Gait shapes. I should grep the project for each old name and rebuild until everything is consistent. The early return in SetMount also depends on the new check matching. If Player did not match the local character, every mount request would silently do nothing.

A test should pin down that a player avatar mounts and a non-player avatar does not. It should check that a BozkurtBoylari rider gets "Eyer_boz" and an AkBoylar rider gets "Eyer_ak". It should check that GatherBurst fires for a ResourceNode and does nothing for other kinds. Beyond that, running the animation tool's horse hoof section is a good check, because it goes through the reordered Gait calls and should give the same step timings as before.